When the intervenor on an invoice address is changed, the selected address and its formatted text still show the old intervenor's address, and the list of available addresses is not refreshed in the UI. Changing intervenor should reset these so the display matches.

The IntervenorId setter writes the new value to InvoiceAddress and clears m_Intervenor and m_AvailableAddresses. It notifies only its own property. m_Address stays cached, so the address getter keeps returning the address from the previous intervenor. Bindings on AvailableAddresses and FormatedAddress never hear that anything changed. I also clear m_Address in the setter and raise change notifications for "AvailableAddresses" and "FormatedAddress". That way the view re-reads them and the getter rebuilds lazily. I don't reassign AddressId directly. The lazy lookup already handles a stale id by falling through when nothing matches.

That lookup has an edge case. It calls AvailableAddresses.FirstOrDefault unguarded. After the reset, AvailableAddresses can probably come back null, for example when there is no resolved intervenor, and the call would throw. I make it return null in that case so the existing fallback branch runs. A test should change IntervenorId and check three things: the address resets, both notifications fire, and reading the address with no available addresses does not throw.